On the teaching screen, the arm picker cannot drive the grab arm. Today the picked entry is turned into a move through the heads' arm ids, so only the two head arms can be taught and a third entry has nothing to map to. The picker should offer the grab arm next to ARM1 and ARM2. Teaching and touch moves should then go to whichever arm is picked, including the gripper.

Right now the three move paths in this file take the picked index and look it up in MethodAction.Instance.ArmIds[idArmComboBox.SelectedIndex]. Those are the touch move with PipeTouchMove, the plate teach move, and the general teach move with TeachingMove. That lookup only covers the arms the heads own. Once the picker lists "ARM1", "ARM2", "GrabArm", selecting the third entry would probably index past the end of ArmIds, or would reach the wrong arm. I will pass the index plus one instead, so the arms are numbered from 1 in list order. That puts the grab arm right after the two head arms. TeachingMove can then treat any armId greater than ArmIds.Count as the gripper and move its X, front/back and up/down axes plus the rotation belt. I chose this over appending a grab id to ArmIds because ArmIds is shared by the method logic elsewhere. A comment at the general call site will state the numbering.

The weak point is the assumption that ArmIds holds 1 and 2 in that order, so that SelectedIndex + 1 matches what the old lookup returned. That needs checking against MethodAction. The PipeTouchMove path also needs a look: it could now receive the grab arm's id, and it probably should not. A test should check that index 0 and 1 still reach the same axes as before, and that index 2 goes to the gripper branch with the rotation in S.